The JokerPoker UIGame30Root screens format money through a helper called `mp`, and the name gives no hint of its purpose. Every money display should go through a clearly named formatter, so readers can see what the calls do and tests can rely on the same name.

Right now `SetMoney` and the two coroutines that end a round write `textMoney` and `textMoneyS` by calling `mp.bds(myMoney)`. Every other part of UIGame30Root does the same for separator-formatted money: the gamble start, the gamble end, the count-up tweens and the member list. The lottery tests also build their expected totals with `mp.bds`. The class name `mp` says nothing about what it does. The same is true of `mr.xk` as a key and of the `fh` message type, and all of them are being renamed in the same pass.

I'm keeping the method name `bds` and its behaviour as they are and only pointing the calls at `MoneyFormat`. A rename like this has to reach every caller, including the tests, or the build breaks. Both layouts, the normal one and the S one, need to stay in step so they show the same string. Beyond compiling, the test that matters is the one checking that the lottery totals still match `MoneyFormat.bds` output for values like 7000 and 1800. That test cannot show the formatting itself didn't change, since its expected values come from `MoneyFormat.bds` as well.